The Razor page code-behind classes, starting with the scores list page and the categories list page, spell out full namespaces for types that the file already imports or could simply import. Examples are the injected localizer and JS runtime, the edit modal fields, generic collections, the `Inject` attribute and the caught `JSException`. This makes declarations long and hard to scan, and the style differs from line to line. I want these files to use short type names consistently, as the rest of the code does, with no change in behaviour.

Right now ScoresList spells out a full namespace for almost every type it declares. The localizer property is typed as `Microsoft.Extensions.Localization.IStringLocalizer<SharedResource>`. The JS runtime is `Microsoft.JSInterop.IJSRuntime`, even though `using Microsoft.JSInterop;` already sits at the top of the file. The modal fields go through `CompetitionManager.Components.Shared`. The throwers, disciplines and score map use `System.Collections.Generic` for List, Dictionary and IEnumerable. Both catch blocks name `Microsoft.JSInterop.JSException`. The same file already writes `new List<CompetitionThrower>()` unqualified inside FilteredThrowers, so the long forms are not needed. They are just inconsistent. CategoriesList has the same habit with `[Microsoft.AspNetCore.Components.Inject]`.

Nothing is broken, but the long names make the field block and method signatures hard to read. Some lines mix styles, for example FilteredThrowers declares a fully qualified IEnumerable and then builds an unqualified List. I'll shorten every one of these to the plain type name and rely on using directives.

For most of them no new import is needed. Microsoft.JSInterop is already imported, and Microsoft.AspNetCore.Components is imported in ScoresList. The unqualified List in FilteredThrowers shows that System.Collections.Generic already resolves, probably through implicit usings. The one namespace missing from ScoresList is Microsoft.Extensions.Localization, so I'll add that using next to the other Microsoft ones. The modal types are the part I still need to check. The file's namespace is CompetitionManager.Components.Pages, and Shared is a sibling of it, not a parent. So `BullseyeEditModal`, `ScoreEditModal` and the nested `ScoreEditModal.ThrowerScores` only resolve if a using for CompetitionManager.Components.Shared exists further up the file or as a global using. If neither exists, I'll add one. For CategoriesList, I need to confirm that Microsoft.AspNetCore.Components is imported there before dropping the prefix from `Inject`. The `IStringLocalizer` already written short in that file suggests its imports are set up well.

The alternatives are to leave things alone, or to add type aliases. Neither is worth it. Aliases would add a second naming convention, and the namespaces involved don't clash. The risk with shortening names is ambiguity. One short name could resolve to a different type from another imported namespace: `Inject` exists in Microsoft.AspNetCore.Components, and JSException and IJSRuntime in Microsoft.JSInterop. I'll check that no other imported namespace, including the project's own, defines a type with the same simple name. If one does, the compiler will say so, and I can keep the qualification for that single case.

Behaviour has to stay exactly the same. Dependency injection still sees the same property types, so the localizer, JS runtime and services resolve as before. The catch blocks still catch the same exception type, so the two cookie and sort-preference calls keep silently ignoring interop failures. The score map still starts empty, so GetPoints and FilledCount still return null and zero before LoadAsync runs. The ApplySort and SaveScores signatures describe the same types, so any Razor markup that binds SaveScores as a callback keeps compiling.

There is no new logic to test. The real check is that the solution builds without new warnings and that any existing tests for these pages still pass. If the pages have component tests, they should still render the list, sort it by start number and by name, and save scores through the modal exactly as they do now.